The audio decoder settings code writes the AAC speaker setting as a bare 1 or 0. It also reads the AC3 and DTS LFE checkboxes by masking the speaker config with the literal numbers 0x10 and 0x80. These numbers mean nothing to a reader, and if the decoder's mode values ever change they will silently drift. The save and load paths should express these settings through the decoder's own named mode values. User-visible behaviour should stay the same: the stereo and LFE checkboxes keep saving and reloading correctly.

Right now, when saving, the stereo checkbox decides what gets passed to SetSpeakerConfig for enctype_aac: 1 if chkAacStereo is checked, 0 if not. When loading, chkAc3LFE is set by casting the AC3 mode to int and testing bit 0x10, and chkDtsLFE the same way with bit 0x80. The load path already casts the AAC value to MPCAudioDecoderAACMode and compares it against MPDEAAC_Stereo. So reading and writing AAC use two different vocabularies, and the LFE checks repeat bit positions that the enums probably already name as MPCAD_AC3LFE and MPCAD_DTSLFE.

My plan is to write MPDEAAC_Stereo and MPDEAAC_AsIs, each cast to int, instead of 1 and 0. I'll test the LFE flags by masking the enum values against their named LFE members, which removes the int casts. I still need to check the enum definitions. MPDEAAC_Stereo should equal 1 and MPDEAAC_AsIs should equal 0, so stored settings read the same. MPCAD_AC3LFE should be 0x10 and MPCAD_DTSLFE should be 0x80. If any of these differ, this is no longer a pure rename and it changes behaviour. I'll also update the AAC comment so it talks about stereo and "as is" rather than 1 and 0.

One edge case is the DTS value: on save it is negated when rbDtsSpdif is checked. On load, masking a negative two's-complement value with the LFE bit may not give the answer a reader expects. That was already true with the 0x80 literal, so this change doesn't alter it. A round-trip test should cover each checkbox combination. It should save, reload and assert that chkAacStereo, chkAc3LFE and chkDtsLFE come back as they were set. It should also assert that the integer sent for AAC is unchanged.